In XmlToJson_, the culture argument looks as though it affects the XML-to-JSON conversion, but it does not: the method builds a throwaway settings object, sets its culture, and discards it. I want that misleading dead code gone so readers are not misled about what culture does here.

At the top of XmlToJson_ there is a statement that creates a new Newtonsoft.Json.JsonSerializerSettings, assigns its Culture from the culture parameter, and then drops the object. Nothing keeps a reference to it, so it cannot influence the XML-to-JSON step. The comment above it already admits this and says culture only matters later, in JsonToObject. The line is pure noise, and it suggests a culture dependency that isn't there.

I'll delete the statement and its comment and leave the culture parameter in the signature. Callers pass it, and the remarks describe its en-US default, so dropping the parameter would break the API. Whether the parameter is really used later, in JsonToObject or elsewhere in the method, still needs a look before I say anything more about it. Nothing else has to change. A test should check that the output for a document is identical under different CultureInfo values, which confirms the removal changes no behaviour.